The WPF window code declares several local variables that are never read: a route count captured before looping over routes in two dispatcher callbacks, and two counters in loadRoutes. They clutter the code and produce compiler warnings, so they should go. Behaviour must not change.

In two places the code calls Dispatcher.BeginInvoke, reads routes.Count into a local t, and then iterates over routes.ToList() looking for selected entries. t is never used after that. In loadRoutes, t2 and c are declared and set to zero next to t1, but only t1 is read in the loop over _d.Values. These are probably leftovers from earlier debugging, and the compiler likely warns about them. Deleting the four declarations is the whole fix.

I am deleting them rather than putting them to use, because nothing around them needs a count. Reading routes.Count has no side effects, so dropping it changes nothing inside the dispatched callbacks. t1 stays, since the loop still resets and uses it. I should rebuild to confirm that nothing else in the method refers to t2 or c. No new test is needed, because existing route selection and loading should behave exactly the same.